The menu tests each reset shared program state themselves. The constructor clears purchases and the sign-in platform. Individual tests reset the promo banner's once-a-session flag through reflection. Tests capture Console output by hand to check for log lines. So the results depend on which tests ran before, and other test classes repeat the same setup.

Every game test should begin as a fresh run of the program, and a restart should begin a new session. Tests should be able to assert on what the game logged without any plumbing. The tutorial tests that overlap should read as one flow.

Today MenuTest has its own constructor. It calls StandInStore.ClearBoughtForTest and nulls PlayGamesPlatform's private static instance through reflection. It also defines ToMenu and SkipTutorial, which other fixtures such as EnemyTests and BootTests want as well. The promo banner test resets PromoBanner.UpdatedButtonPressed through reflection twice: once before ToMenu and again before Restart. Three tests redirect System.Console.Out into a StringWriter just to check for "OpenURL: …" or "Free gift notification". That capture is fragile, because the game's messages go through Debug.Log, and a Restart wipes none of the game's own static state.

The root issue is that Engine.Reset leaves the game's own statics alone. These are the promo flags, PromoSmall's rotation backup, Start_Admob.lastAdTime, GameBalance.data, the random state, ConsoleCommands.showDebugCanvas and GUIControl_MainMenu.openShopOnStart. Each of them carries across tests and across Restart. I want GameTest to own this. Its constructor and Restart both call a NewProcess routine that puts those statics back to their start-of-process values. The purchase and sign-in reset moves into GameTest's constructor too, so every fixture gets them. GameTest also subscribes to Application.logMessageReceived in the constructor, unsubscribes in Dispose, and records "Type: message" into a Log list. This replaces BootTests' private log. I considered keeping the reset per fixture or per test, which is what the code suggests now. That just spreads the reflection around and still misses Restart, which by design is a new process.

With GameTest in charge, MenuTest drops its constructor, ToMenu and SkipTutorial, and the `using UnityEngine.Purchasing` it no longer needs. The log assertions become Assert.Contains or Assert.DoesNotContain over Log, matching with line.Contains on the same text as before. In the promo banner test both reflection resets go away. I leave a comment that Restart is now a new session: the banner could show again, but it stays hidden because the store has been opened. That is exactly what the following assertion checks.

The settings test moves the free-gift check after the Restart. It confirms that notifications are still off in the new session and that SetNotification logs nothing about the free gift there. That covers persistence better than checking before the restart.

The stats test's trailing ClosePanel plus one second of waiting adds nothing to what it asserts, so it goes. The two tutorial tests replay the same first two levels. I merge them into one test that wins level one, goes through the map's tutorial button into level two, wins it, reaches GoToShop, and carries on through the shop's free skill. The name changes to reflect that the flow leads on to level three.

Edge cases: the Log handler must be unsubscribed in Dispose, or later tests would record into a dead list. The reflection helper must accept both public and non-public statics. The random state should be captured once, statically, so every test starts from the same seed. The tests should pin down that a Restart re-shows per-session UI unless persisted data says otherwise, and that the logged OpenURL and notification lines are seen through Log.